The document-docking class is hard to maintain because many helpers it calls have short, opaque names that say nothing about what they do. A reader of TryOpenDocument, the busy-state wrapper, the page-state timing log or the new-document setup has to jump into each helper to learn whether it activates a document, measures elapsed time, pumps application events or suspends layout. The same helpers are called from several other docking files. I want them to have descriptive names everywhere, including in comments that mention them, with no change in behaviour.

Right now this class reads as a chain of calls like yxz, yya, yuc, ygk, yyp, yyr, yyt, yyu, xek, yyw, yyx, yyy, yjz, yyz, yym and yjv. The surrounding code gives hints. yyp and yyr bracket the action in RunWithBusyState next to BeginWork and EndWork. yyt(start) is always fed a timestamp from GetTimestamp and its result is logged. xek is the extra step in the pending branch of the page-state check. yjv is called when activate is true. The five yy* calls in SubscribeDocumentEvents each attach one handler to the document. Nothing is broken at runtime. The trouble is that every review of these paths costs a trip into each helper.

I will give each helper a name that says what it does, based on what it does and where it is called: SetActiveItem, GetAppWorkspaceColor, CenterImage, InvalidateDocument, SuspendDockLayout and ResumeDockLayout, ElapsedMilliseconds and FormatWithValue, DoApplicationEvents, IsFileLongerThan, ResetDirty, ClearPendingFlags, HasFrameSource, TryQueueLoad, UpdateDocumentState and ActivateDockContent. For the five subscription helpers I will name them after the document event each one adds to: Docked, Resized, Activated, StateChanged and Closing. I will not wrap the old names in forwarding aliases. Keeping both names would leave two ways to call the same thing, and the whole point is that only one readable name remains.

The event wiring needs care. Once the helpers have event names, some pairings look odd. OnContentClosed goes onto the resized event, HandlePointer onto activated, OnContentDragged onto state changed, and SetBoundsText onto closing. I am renaming the helpers, not rewiring them, so each handler stays on the same event it is attached to today. Whether those pairings are intended still needs a separate look. UnsubscribeDocumentEvents probably calls matching remover helpers, and those should get names that mirror the adders so the two methods read alike.

Several of these helpers are used outside this class. ygk is called after the icon is set in another docking file. xek is called in the log-polling loop and in another fallback branch. yjv is used in the tiling and batch-activation code after ActivateContents. yyt appears throughout the step-by-step decode timing log. yjz guards the zoom-reset loops. Every one of those call sites has to change at the same time, or the project will not build. The compiler will catch any I miss, but comments will not. Three comments name helpers directly: the timing note about xek, the note about when yyz returns false, and the zoom-reset note about yjz. Each needs the new name. Other unclear names, such as xwr, yvf, zev, zno and yua, stay as they are for now.

Before each rename I have to check that the new name does not already exist on the class or a base type with a compatible signature. A silent overload pick could change which method runs. The casts, arguments and the order of calls inside the try and finally blocks all stay exactly as they are. In particular, SuspendDockLayout still runs after BeginWork, and ResumeDockLayout still runs after EndWork.

Since behaviour must not change, the tests should pin down the existing outcomes. TryOpenDocument should still return false with the same error text when the file-length check fails. It should activate the document only when activate is set. A new document should still end up with a scale of 0.1769 and be centred. The page-state method should still write one log entry for the first two outcomes, and two entries around the event pump in the pending case. A clean build is the main proof that every call site moved over.